The drive-line helper in the simulator still refers to the drive-line enum by short member names (FWD, RWD, AWD), while other code refers to the same enum by long names such as REAR_WHEEL_DRIVE. The enum's members now follow a prefixed naming style shared with the gearbox, wheel, weather and tyre enums, so the helper no longer matches it. The helper should work against the current enum again, mapping front, rear and four-wheel drive to and from their display names as it did before.

This helper does three jobs for DriveLineConfig. It builds a three-slot array of display names by scanning valueNames and filling Front_Wheel_Drive, Rear_Wheel_Drive and Four_Wheel_Drive into slots 0, 1 and 2. It turns a display name back into an enum value and throws "Unable to find a matching enum type for: " plus the name when nothing matches. And getName turns an enum value into its display name. All three reference DriveLineConfig.FWD, RWD and AWD. The enum now uses the prefixed style seen in the sibling helpers (GearBox_Manual, Wheel_Alloy, Weather_Dry, Tyre_Track_Day), so these references point at members that no longer exist.

I'll keep the fix a plain rename to DriveLine_Fwd, DriveLine_Rwd and DriveLine_Awd, each in the same place, so the mapping, slot order and exception text stay as they are. I could switch to Enum.Parse or string-keyed lookups, but that would change behaviour, and the other helpers use the same explicit if/else style. The configuration loader that matches driveConfig against ToString() of REAR_WHEEL_DRIVE and the others needs the same rename. Because it compares against ToString(), any saved configuration that holds the old member names will probably stop matching, which still needs a look. The array-building loop calls Equals between valueNames.GetValue(i) and an enum value, and whether that matches depends on what valueNames holds. I'm leaving that logic alone, but it needs checking.

A test should round-trip each of the three members through getName and the name-to-enum lookup. It should check that the array comes back with front, rear and four-wheel names in slots 0, 1 and 2, and that an unknown name still throws.